The Tower 2 test host skips a section. Leaving the Entrance goes straight to the Kaizo room, but in the game an Isolated section sits between them and holds the Kaizo checkpoint, a hard checkpoint like the Entrance's. Flows and tests that go through or respawn at that checkpoint cannot be reproduced. Separately, the boss arena's fight is handed the stage HUD and the boss HUD as the objects it drives, where it should get the arena's lights. The host should match the real section order and the real arena so tests of checkpoints, respawn and the fight's visuals hold.

Right now the host registers Tower 2's Start, Entrance, Kaizo, Hand and boss scenes. Its Entrance builder makes a 320-pixel section through BuildTower1Section and puts a screen change at the right wall, a Rect at x 304, 16 wide and 64 tall, which lands the player at (352, 0) in StageSection.Kaizo. So the host has no scene for the Isolated section, and anything that asks the SceneScreensManager for Tower 2's Isolated section has nowhere to go. The Kaizo checkpoint belongs to that section, so the host cannot model reaching it or coming back to it after a death.

The fix I want is the smallest one that follows the pattern the file already uses. I add a scene name for the Isolated screen beside the others, register it in the same block, and give it a builder shaped like the Entrance's: the same BuildTower1Section call with StageSection.Isolated, width 320 and Stage.Tower2, and the same right-wall screen change. The Entrance's exit then points at Isolated, and Isolated's exit points at Kaizo with the same rect and landing point. I could have given Isolated its own geometry, but nothing I know calls for that. Reusing the Entrance's shape keeps the two hard-checkpoint sections alike, and a short comment says this is the Kaizo checkpoint's section. The class summary's list of sections should mention Isolated as well.

The second part is in the boss arena builder. It currently looks up StageCanvas/HUD and passes a list of that HUD and the boss HUD to AddKaizoBossFight, next to the gear and the end cinematic. I need to check what that list means in TestMasked2BossFightController. Probably it holds the arena objects the fight switches on and off, which is wrong for the HUD: the stage HUD and the boss HUD would be hidden or shown by the fight controller instead of by their own logic. I replace it with an ArenaLights child of the game area that gets a SpriteAnimator with an "Idle" clip, the same false flag the other animated pieces use, and I pass the lights as the only entry. The HUD lookup then has no other use, so it goes. The boss HUD is still built, because AddBossHealthWidget, AddBossEndCinematic and AddBossIntro all take it.

For edge cases, I want to be sure the Entrance keeps its own scene and only its exit target changes. The Start section's wiring stays as it is. The Hand-to-boss path doesn't pass through the Entrance builder, so it is unaffected. Isolated is assumed to be reached from the Entrance. If a save resumes in Isolated, it must load without the Entrance having been built first, and since the builder stands alone, it should.

Tests should walk the real flow. A helper that sets the stage data to the previous section, shows the target section and runs until its scene loads lets each section be entered as the game does. The boss fight entry can use that helper too. A wait for the zone intro's walk-in, meaning the HUD exists and the player is at least 48 pixels in, shows the HUD still appears now that it has left the fight's list.

On the boss side, a test should set the first attack to Attack4, damage the boss by 2, and check that six health pips remain. It should then let a ray kill the player while the effects keep running, and check that the checkpoint resets the boss to 8 health and puts its attacks back at the start. Small helpers for the player's clip, the enabled pip count and the camera position in pixels make those assertions easy to read.